The GameManage method that resets game state is named unitySucks. The name is unprofessional and does not say what the method does. Rename it to describe the reset, and keep every caller working, including the playtest helper that resets state before each scripted run.

The Play helper finds the OVRCameraController object, gets its GameManage component, and calls unitySucks right after Engine.LoadLevel. It then sets shipHP to 100, shotLevel to 1 and damageexists to 1. Inside GameManage, the start path calls unitySucks after setDifficulty. A nearby comment in Play also names the method, where it says the first Tab after the reset selects act 0. The name gives a reader no hint of what it does. I am renaming it to resetGameState rather than adding a wrapper, because a wrapper would keep the bad name alive.

Every call site has to change together, or the build breaks, and the comment should change with them. Other callers may exist in files I haven't opened, so I'll search the project. While I'm in GameManage, I'll also drop the redundant (float) literal casts, the (double) comparisons and the (object) casts on Debug.Log. Those are purely cosmetic. A test should confirm that a scripted run still starts from reset values and that the Tab act selection still begins at 0.